When a field's samples are replaced by a block of the same nx and ny, for example after a transform or a quadrant switch, the current window is thrown away and reset to the whole field. Replacing data of unchanged size should keep the window that the caller set, and only a real change of dimensions should reset it.

Today SetData always writes nx and ny into the parameter block and calls hr, which resets the window to the whole field. Only then does it decide whether to copy the block into the existing storage, which it does when reuse is on and capacity is at least n. So any operation that hands back a fresh block of the same shape loses the caller's SetWindow. I'll first check whether nx and ny are unchanged. In that case I skip the dimension update and hr, and always copy into the field's own data, since it is already large enough. When the size differs, the old path stays as it is. Copying in the same-size case, even with reuse off, also means w->data keeps its address across transforms.

The doc comment needs to state this split. A test should set a window, run Fft both ways and SwitchQuadrant, and then check that the square sum is preserved and that the data pointer's first sample matches GetReal(0,0).